When a contract PDF is given by file path instead of bytes, the PdfGenerator jobs that read it leave the file open afterwards. This applies to applying the client's signature image, filling signatures and PAR-Q fields, and ticking consent boxes. Once one of these jobs has run, nothing else can open that file for exclusive read/write until the handle is collected. The file must be released whether the job succeeds or refuses the document because the signature placeholder is missing.

In SetDocumentSignatureImage, SetDocumentSignaturesAndParQFields and SetConsentsChecks, a stream named doc is filled either from the file path or, when bytes are given, from a MemoryStream over docBytes. That stream is handed to oPDFEditor.ReadPdf and never disposed. In the path case this is a file handle, and it stays open long after the method returns. It leaks on the failure paths too: the "Assinatura não encontrada no ficheiro PDF." exception is thrown after reading, so the handle stays open even when the job refuses the document.

The smallest fix is to wrap the ReadPdf call in using (doc) in each of the three methods. That closes the stream as soon as the editor has parsed it. It assumes ReadPdf loads everything it needs, and nothing later in these methods reads doc again. That probably holds, since the output is generated from the editor, but I want to confirm it. Disposing the MemoryStream in the bytes case costs nothing. I prefer this to restructuring the branch that creates doc, because one pattern covers both sources in all three places.

The test writes a minimal one-page PDF with no placeholders to a temp file. It then runs each job with null bytes and the path. After each job it opens the file with FileShare.None and FileAccess.ReadWrite, which fails if any handle remains. The two signature jobs must throw the exact missing-signature message. SetConsentsChecks with an id list should return bytes starting with "%PDF". The temp file is deleted in a finally block.